The daily-login streak rule has no test coverage. A consecutive-day login should raise the count by one, but after seven the count should start again at one. A gap of several days should reset the count, and a second login on the same day should leave it alone. A test should lock this behaviour in place so that later changes cannot break it without notice.

The existing test file holds only the start tests, so nothing checks what `Game.Login()` does to the user's `loginCount`. I am adding only a test class, so I need to confirm that the login code really behaves the way I intend to assert. The plan is to create a fresh `Game`, write `lastLoginTime` and `loginCount` onto the `FromUser` object through `game.Set`, call `Login`, and then read the count back with `game.Get`. `lastLoginTime` is stored as Unix seconds cast to int, computed as now minus N days.

I keep all the cases in one helper so that every case starts from a clean `Game`. The expectations are these: one day after a count of 3 gives 4, one day after 7 gives 1 (the streak starts again), three days after 5 gives 1 (the gap resets it), and zero days after 5 stays at 5. The zero-day and one-day cases depend on how the login code works out day boundaries relative to the current time, so I should check that logic, because a run close to midnight could possibly behave differently.